The MiniGames setup helper runs every time a scene is prepared, and each run adds another QuestionReportDialogBox prefab and another CardPicture object holding twelve placeholder pictures. It should create these shared pieces only once, so repeated setups, such as several tests in one session, do not pile up duplicates.

MiniGames builds the mini-game controllers under the CategoriesController. Before it does, it always registers the QuestionReportDialogBox prefab. It then makes a new "CardPicture" GameObject with a CardPicture component and fills its Pictures with ids 1 through 12, each with a dummy Sprite. When the helper runs more than once in a live scene, which the new mini-game, social and group-game test classes probably cause, a second CardPicture appears. Any lookup that finds "the" CardPicture could then hit the wrong one, and the dialog prefab is registered twice.

I'll guard both steps behind a check with Object.FindObjectOfType<CardPicture>(). If a CardPicture is already in the scene, the earlier setup ran and the dialog prefab is already in place. That keeps the change to this one function and avoids a new static flag that would outlive the scene. The controller wiring after it, starting with ThreeAddends, still runs every time. A test should run the setup twice and check that exactly one CardPicture exists and still holds twelve pictures.